Two of the device query methods use lambda parameter names that don't match what they iterate over. GetAlarmInputs calls each row "alarmPanel", and GetPanels calls each row "intrusionZone", which looks like it was copied from another method. Readers can easily think the wrong WMI class is being mapped. The names should match the objects being read. Behavior must not change.

GetAlarmInputs queries Lnl_AlarmInput and maps each result into a LenelDevice using PanelID, AlarmPanelId, InputId and Name. The lambda parameter is named alarmPanel, though each row is an alarm input. GetPanels queries Lnl_Panel for ID and Name, but its parameter is named intrusionZone, probably left over from copying a neighbouring method. Neither name affects what the code does. Both mislead anyone checking the property keys against the query, and a future copy-paste could carry the wrong name further. I'll rename them to alarmInput and panel so each name says what the row is.

This is only a rename of local lambda parameters inside each ConvertAll call. The query strings, the property keys passed to SafeGetValue, the defaults (-1 and string.Empty) and the assigned LenelDevice fields all stay exactly as they are. Nothing outside these two lambdas refers to the names, so no other code needs to change. I'm deliberately leaving the "PanelID" versus "PanelId" casing in GetAlarmInputs alone, because changing a key would change behavior and belongs in separate work. A test can't detect a rename. The existing tests for both methods should still produce the same LenelDevice values, and a clean build is enough to confirm that.